The local variable in TableStats.Clone() is called `obj`, which says nothing about what it holds. Anyone reading the method has to work out that it is the copy being built and returned. It should carry a name that says it is the copy. The same vague names are being cleaned up in other tree-node classes, so the code reads consistently. Behaviour must not change at all.

TableStats.Clone() builds a new TableStats from tableTrl and connection and holds it in a local named `obj`. It copies card, fPages, nPages, overflow, activeBlocks and the compression figures: avgCompressedRowSize, avgCompressionRatio, pctRowsCompressed and pctPagesSaved. It then gives the copy fresh columnsStats and indexStats lists, fills them with clones of each ColumnStats and IndexStats, and returns it. The logic is fine. The only problem is that `obj` hides the fact that this is the deep copy being assembled. The same pattern turns up in neighbouring classes, where `list` stands for the extra columns on offer, `obj` for a built node, and `text` for a component name.

I'll rename the local to `copy` and touch nothing else. That keeps the field order, the `this.` prefixes on some fields and not others, and the per-element Clone calls. I could also tidy the mixed `this.` use or the column alignment, but that would widen a rename into a style change. None of the assignments change, and `copy` doesn't clash with any field or parameter, so no test should pin anything new. Existing Clone coverage, if there is any, should still pass. It's worth checking that the rename catches every use of the local, including the two list Add calls and the return.